In HasStrutting, the local variable holding the save data for track links is named as if it held joint data. That name misleads anyone reading the strutting check. It should be renamed to say that it holds link save data, with no change in behaviour.

HasStrutting filters `links` to those where `IsTrack` is true and calls `GetSaveData()` on each. That gives an array of BridgeLink save data. The array is then checked with `Crosses` and `IsAttachedUpward` against the candidate `link`. The variable is named `trackJointSaveData`, yet it holds no joints at all. The name is more confusing because the same expression also calls `IsUpwardFromGroundTrackJoint`, which does deal with joints through `getJointAt`. A reader could easily think the two checks work on the same kind of data.

I'm renaming it to `trackLinkSaveData`, which keeps the "track" qualifier and fixes the noun. I'm not reworking the expression or inlining the query, because the named local helps readability. The variable is local, so only its declaration and its single use inside `Any` change. Logic and the return value stay identical, so existing strutting tests should pass unchanged and no new test is needed.